The battle royale drop vehicle is fragile around the parachute button and the local player. Its handler can stay subscribed to the parachute button after the object despawns or drops, so later presses can reach a stale object. The per-frame logic also throws null reference errors when the local player or their character is missing, for example during spawn or after death. Both should be handled cleanly.

Right now the drop path in the `!dropped` branch only unsubscribes `BtnParachute_OnClick` from `BtnParachute.OnClick`. `OnDespawn` only stops `autoDropCoroutine` and resets `launched`, `dropped` and `speed`, and never detaches from the button. The handler also seems to be attached to `OnDown`; I still need to confirm where that subscription happens. If it is, then after a drop, or after a despawn with no drop, the button keeps pointing at a pooled or inactive object. On the next flight the handler could fire twice or trigger `DoDrop` on the wrong instance. So I remove the handler from both `OnClick` and `OnDown` in the drop branch and again in `OnDespawn`. Removing a delegate that is not attached does nothing, so doing it twice is harmless.

The other problem is how `Boot.NetGame.SelfPlayer.Character.IsZombi` is read. In the outline check (distance to `outlinePos` below 530) it is read with no null checks at all. In the later block it is guarded only for `SelfPlayer`. I add null checks for `SelfPlayer` and `Character` so a missing character no longer throws. With no character, the outline branch just skips `SetParachute`, and the later block does not return early there. A test should despawn and reuse the object and check that one button press triggers exactly one drop. It should also run the outline approach with a null character and check that nothing throws.